The lenient JSON reader mishandles unquoted object keys. When a key is written without quotes, as in {foo: 1}, the reader swallows the colon and the value into the key token, so the object does not parse as intended. Unquoted keys should end at the colon, like other unquoted tokens end at their delimiters.

Right now `readUnquoted` collects characters into a StringBuilder. It stops when `ch` is 44, 93 or 125 (comma, closing bracket, closing brace) and pushes that character back with `unread` for the caller. It also stops on one other condition that returns the buffer without pushing anything back. Whitespace inside the token is kept and trimmed later. A colon, 58, is not a stop character. So for an unquoted key the colon and everything after it up to the next comma or brace becomes part of the key, and the caller never sees the separator it expects.

The fix is to add 58 to the stop set and push it back the same way, so the caller that reads the key sees the colon next. I'm not changing the caller to split on the colon afterwards, because pushing it back fits the existing contract. I also update the doc comment.

This affects unquoted values too. A bare value that contains a colon, such as a time or URL, now ends at the colon. Whether the caller tolerates a stray colon there still needs a look.

Tests should pin down that {foo: 1} yields key "foo" and value 1, that spaces before the colon are trimmed from the key, and what happens to an unquoted value containing a colon.